Several breaking and demolition behaviours go wrong. The metal pick and metal hammer aim their hits at the stone tools' markers. A chest that is knocked down and placed again loads its saved contents from whichever slot is selected when loading finishes. So tapping another slot right after placing it loses the chest's name and contents. Demolition mode stays on after the demolition tool wears out or the player picks the bow. An arrow's impact sound and lifetime follow the currently selected weapon, not the one that fired it. A well cannot be highlighted for demolition. These need fixing and tests to keep them fixed.

Several gameplay faults share one theme. The game reads "current state" at the wrong moment, or borrows another item's data. In `DamePuntoSangreArma` the "Pico de Metal" and "Martillo de Metal" cases look up the stone tools' marker objects, so a metal-tool hit depends on a stone marker being present. `CargarDatosAlmacen` in `PulsarEnBotonGolpe` waits 0.2 seconds before reading `sincronizarEquipo.nombreAlmacen[sincronizarEquipo.armaSeleccionado]`. If the player switches slots in that window, the chest is renamed from the wrong slot and every PlayerPrefs key is built from that wrong name. `collFlecha` asks for the selected weapon in `Start`, `OnTriggerEnter` and `Update`. Switching to the blowgun mid-flight therefore changes the arrow's impact sound, and `Update` sees "Cerbatana" and schedules the bow's arrow for destruction. When the demolition tool's wear runs out, the slot is emptied and `botonC` disabled, but `General.estaEnCamaraDestruccion` and `punteroDC` stay on. "Pozo" is also missing from the list of demolishable elements.

For the chest and the arrow, I capture the value once, when it is still correct. The coroutine reads the saved name into a local before it yields. `collFlecha` stores the firing weapon in `Start` and uses it everywhere. I could instead block slot switching while the chest loads, but that adds state and UI coupling for a 0.2-second window. The later reads only need the value as it was at the start. For the tool, I turn demolition mode off and hide the pointer right beside the code that already clears the emptied slot. That keeps the cleanup in one place. Switching to the bow should end demolition too; I still need to confirm which path handles that, probably the weapon-selection code.

For the breaking tests, I generalise the existing `Nogal` helper into one that takes a name and a tag. A rock tagged "Piedra" can then be built the same way as the walnut tree, and the existing axe test continues to a metal-pick hit on rock. That test checks that the rock's button becomes interactable and that its life drops by `DimeCuantoQuitaSegunArma("Pico de Metal")`. The hit depends on the metal pick finding its own marker. The test harness probably has to provide "Punto Pico de Metal", which I still need to check.

The chest test runs the whole scenario. First it places a scaffold on a wooden base and moves wood into slot 3 of a small chest. Then it demolishes both: the scaffold returns to the bag, the two demolitions together cost tool wear twice over, and the chest leaves its name in `nombreAlmacen` for its slot. Last, it places the chest again and taps slot 0 straight after the hit. After 15 frames the test expects a new `Deposito` under the old name, "Madera" at index 3, and the slot's stored name back to "Vacio". Those frame counts assume the harness's frame time gets past the 0.2-second wait, which I should double-check.

A separate test covers leaving demolition. Picking the bow must turn off both the flag and the pointer. A tool with 1 point of wear must empty its slot to "Vacio Bolsa" after one hit on a bed, which also ends the mode. I add "Flecha" to the weapons so the bow can render.

In the arrow test I add "Dardo" to the weapons, since selecting the blowgun presumably renders one. After the arrow is fired, I switch to the blowgun, step a frame, and check that the arrow still exists. After it lands in sand, I check it is kinematic and its clip is "Flecha Clavandose". The existing checks stay as they are: it survives 590 frames and is gone after 20 more. In the camera tests, a well on layer 9 hit by the ray should take the demolition material, just as the other demolishable pieces do.